In XBManager, the object holding the per-draw-kind costs from the server response has an unclear name, arr123. That makes the cost-reading code harder to follow. It should be named after the "xunbaoType" key it comes from, and behaviour must not change.

Right now XBManager reads result.GetSFSObject("xunbaoType") into a local called arr123. It then pulls cost1, cost12 and cost50 from its "1", "2" and "3" children. The name arr123 hints at an array, but the value is an ISFSObject keyed by draw kind. The comment above already spells out that mapping, and the variable should agree with it. I'm renaming the local to xunbaoType so it matches the server key. A name like costs or drawCosts was the other choice, but matching the key keeps the link to the payload obvious.

This is a rename of a method-local only. The keys, the GetInt("cost") reads and the fields they fill stay the same. Nothing outside the method refers to this local, so nothing else has to change. The new name doesn't collide with the string literal. A test isn't really needed, apart from checking that the three costs still load from a sample response. The other unclear names I'm renaming elsewhere (vq, zx, ru, rv) follow the same logic.